When goods are copied from one PDD shop to several target shops, each shop's SKU list is rebuilt from the raw source SKUs before the stock rules run. Only the four-in-one thumbnails survive from what was prepared for that shop, so other per-shop SKU data is lost. The final SKU list should keep everything prepared for the shop and change only stock.

Right now, for each target shop, skuList comes from a JSON round trip of result.Response.sku_list, which is the untouched source. A second list is then parsed from pddGoodsAddRequest.skus_list, and only thumb_url is copied across, matched by index and bounded by the shorter of the two lists. Anything else already written into pddGoodsAddRequest.skus_list for this shop is dropped, probably including other field edits. If the two lists ever differ in length or order, the index match can also pair thumbnails with the wrong SKU. I will parse skuList straight from pddGoodsAddRequest.skus_list instead. Parsing a string gives fresh objects on every pass, so the source response is still never changed, and the merge loop and the second list both go away.

The new comment says that list starts from the source for every target shop. I still need to confirm that skus_list really is rebuilt per shop before this point, and is not left holding the previous shop's stock values after the stock loop writes it back. A test should copy goods to two shops with different stock settings and check three things: each shop's SKUs keep their thumbnails and any other prepared fields, the stock comes out right per shop, including the 0-stock and lower-stock rules, and the second shop shows no stock carried over from the first.